In the large-chunk water flow path, cardinal inflow is read from neighbouring chunks at the same flow stage index that is currently being built. Whatever that stage holds at that moment gets counted, which can be nothing or a partial state. The result depends on chunk processing order. Large-chunk inflow should match the small path and be deterministic.

When the large path builds a flow stage, it loads neighbours through WaterFlowCommon.LoadLargeNeighbors and passes flowStageIndex to WaterFlowCalculator.CalculateCardinalInflow. The existing comment admits the problem. The small path reads neighbours at the previous index, but this path reads them at the index being built, so a neighbour that has not reached that stage yet contributes whatever it currently holds. The inflow then depends on which chunk happened to be generated first. The fix is to read neighbours at flowStageIndex - 1. That matches the small path and uses stages that should already be complete. CreateNewFlowStage still receives previousFlowStage and flowStageIndex, so only the inflow source changes.

One edge case needs a check. If this method can run with flowStageIndex 0, the lookup at -1 has to be handled. The caller probably builds stage 0 some other way, but I still need to confirm that. I should also check how CalculateCardinalInflow treats an index a neighbour does not have. A test should build neighbouring large chunks in different orders and show that the resulting stage is identical. It should also show that the inflow comes from the neighbours' stage index - 1 data.